The anomaly service builds its windowed field profiles with its own copy of the workspace statistics loop. That loop is the same parse, extract-message-type and aggregate code with the same aggregator sizes. If the two copies drift apart, anomaly baselines and detection windows stop being comparable with the workspace statistics, and nobody would notice. Anomaly profiling should use exactly the same computation as workspace statistics, restricted to the requested MSH-7 time window, with no behaviour change.

Right now `AnomalyService.ProfileAsync` uses `MessageRepository` and builds a `SqlPrefilter` with inclusive timestamp bounds, either of which may be open. It streams the candidates and runs `Hl7Parser.Parse` on each, then feeds `StreamingStatsAggregator(1000, 200, 120)` with the `KeyFieldExtractor` message type and returns `Snapshot()`. `WorkspaceStatsService.RecomputeAsync` does the same loop with an empty prefilter and then persists the result. The doc comment already says the profile is "built as the workspace statistics are", but nothing enforces that. I will split the stats service's loop into a public `ProfileAsync(workspaceId, filter, ct)` that returns the snapshots. `RecomputeAsync` becomes that method with an empty filter followed by `ReplaceForWorkspaceAsync`. The anomaly service then depends on `WorkspaceStatsService` in place of `MessageRepository` and only supplies the window prefilter. Taking a general prefilter is better than adding a from/to overload: the stats side stays agnostic about time, and the anomaly side keeps its inclusive-bound choice.

The constructor signature changes, so the DI registration and any direct construction in tests need a look. The `HL7Insight.Core.Parsing` import is no longer needed here. The stats service's own behaviour should stay identical, because it still passes an empty prefilter. A test should check that a window profile covers only messages whose MSH-7 lies within the bounds, including messages exactly on either bound. It should also check that with both bounds open the profile equals what `RecomputeAsync` stores.